The scene setup used by the game tests does not match the real menu and scenes in several places. The menu background's ScrollTexture has no scroll speed. The duration selectors offer 1, 3 and 5 where the game uses 1, 2 and 3. A mod selector that starts selected does not show its highlight. The effect prefabs under fx/ (the blasts and the decals) are never built, so code that loads them at runtime finds nothing. The test scenes should mirror the real content, so tests exercise the same menu state and assets players get.

Right now Menu() adds the Background ScrollTexture with only the interval and speed-change settings, so speed_x and speed_y keep their defaults. That probably leaves the background still or moving differently from the real menu. Duration selectors are built from { 1, 3, 5 } while the default selection is value == 3. Selector() creates the inactive "selector" child but throws the reference away, so a selector built with selected = true still has its highlight hidden until something toggles it. I'll give the background speed_x and speed_y of 1f and change the durations to { 1, 2, 3 }, which keeps 3 as the selected default. In Selector I'll keep the highlight object and set it active from the selected flag of the component that Add returns, after init has run. That is simpler than a later pass over all selectors, and every selector goes through this one place.

The fx assets need building once at registration, next to the scene registrations, through Engine.Build(FxPrefabs). FxPrefabs lives in another partial. It registers Boom and Fsss with a ParticleAutoDestroy wired to their ParticleSystem, and the two decals with a sprite child and BlastDecalAutoRotation. I still need to check that Engine.Build runs the builder at a point where RegisterAsset is valid.

Lobby now gives each board its own PlayerSlot_0..n-1, so the OLDNetworkManager test must reach slots through the boards rather than a global Find. Tests should pin down several things: the duration_3 highlight is active at start while the others are not, the fx/ assets can be loaded, and the background speeds are set.